The deployment test checks the user's deployment area only by its center and by where units and the reinforcement point land. It never checks the area's bounds as the client reads them from the server. A bounds field that gets lost or mixed up in transit could go unnoticed. The area's row and column limits should be pinned to their expected values: two rows on each side of the side's tile, and one column behind it.

Today the test gets `user.Deployment.DeploymentArea` and checks that its `Center` equals the attacker's world position. It then checks the unit positions and the single reinforcement point through `RelativePositionToWorldPosition`. Those checks give indirect evidence about the area, but they do not fix `MinRow`, `MaxRow`, `MinColumn` or `MaxColumn`. Later, the test refuses a move out of the area. That probably depends on those bounds, yet it would only catch a wrong bound if the chosen target happened to fall across it. If serialization between server and client swapped or dropped a bound, most of the test could still pass.

I am adding a single assertion next to the center check. It compares the four bounds in a fixed order, MinRow, MaxRow, MinColumn, MaxColumn, against -2, 2, -1 and 0. One array comparison keeps the failure message compact and shows all four values at once. Asserting each bound separately would stop at the first mismatch and hide the rest. The reinforcement point sits at relative (-2, -1). That agrees with a minimum row of -2 and a minimum column of -1, so the new values are consistent with what the test already expects.

The doc comment should say what the test now covers: the user's area, as the client reads it from the server, keeps its bounds, which are two rows to each side of its tile and one column behind it. No production code changes here. If the assertion fails, the bounds computation or its transfer to the client still needs a look.